The reports reach the shared report base through many different helper names for the same jobs. Getting the default case file, building the output file name, and opening or finishing the saved file each go by several names. Every report should use one consistent way to do each job, so the report code is easier to follow and maintain.

RiskAssessmentReport2 binds its parameterless constructor through GetActiveCaseFile. It builds the output name with GetNewUniqueFileName and hands the saved document to UICreateReport. The sibling reports do the same work under other names: GetTemporaryFileName, GetTempReportFileName, GetTempFilename and GetReportFileName for the name, and ShowDocument, OpenReportFile, OpenTempDocument and ShowReport for the hand-off. I am moving all of them to one set of base calls: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. The changes to the other reports go in at the same time. Nothing should be left calling the old names, and a search should confirm that before the old helpers are dropped.

Two things need care. First, the private constructor now gets an empty case file instead of the active one. That is a change in meaning, and I should check that callers of the private constructor can cope with it. Second, the save still has to happen before FinishReport, because the finishing step takes a file name. A test should confirm that each report saves a file with the helper's extension and that FinishReport receives exactly that path.